The table-existence check gives wrong answers when the table name contains % or _. MySQL's SHOW TABLES LIKE treats those as wildcards, so a name like "user_log" can match other tables. The check should report true only for a table with exactly that name.

Right now the method switches to the configured database, doubling any backticks in its name so it stays inside the quoted identifier. It then runs SHOW TABLES LIKE with the table name passed as the @tableName parameter. Passing it as a parameter keeps it as a single value, but LIKE still reads % and _ inside it as patterns. The comment even says so. Any underscore, which is common in table names, can match a different character, so the method can return true for a table that does not exist. I could switch to an exact comparison against INFORMATION_SCHEMA.TABLES, as the auto-increment lookup elsewhere in the code does. Escaping the pattern is a smaller change and keeps the same query shape.

MySQL's default LIKE escape character is the backslash. So I double existing backslashes first, then prefix % and _ with one. The order matters: escaping % first would leave its new backslash to be doubled again. A null name still becomes an empty string. The comment has to be updated to describe the escaping. A test should check that "a_b" is not reported as existing when only "axb" exists. It should also check that a name containing % is matched literally.